When the dialog saves updated scan profile overrides, one failing entry stops all the others. If re-saving a single override throws, every remaining override in the update list is silently skipped. Each override should be attempted on its own, so that one bad record does not block the rest. Any failure should still be logged so it can be investigated.

Right now the loop over exceptionUpdateList finds each ScanProfileOverride in exceptionList by ScanProfileOverrideID and skips it if none is found. Otherwise it calls DeleteScanProfileOverride with the group, computer, category and item, then builds a ScanProfileOverrideComputerSetting and calls AddNewException. The whole loop sits inside one outer try/catch. So an exception from the delete, the constructor or the add jumps straight out of the loop, and every later ID is never processed. That is the problem.

I'll wrap the body of each iteration in its own try/catch and call Log.Error(ex) there, leaving the outer catch in place for anything outside the loop. The `continue` on a null lookup still works inside the try. One edge case: if the delete succeeds and the add throws, that override is left deleted and not re-added. Per-item handling doesn't fix that, it only stops the damage spreading to other items. A test should make the override in the middle of several throw, then check that the ones after it are still re-added and that the error is logged.